The DLNA media server's single-object lookup by address does not apply the filters a folder browse applies. A hidden file can still be fetched by its item address. A photo can still be fetched by its address when photo sharing is switched off. Direct lookups should return nothing in both cases, matching what browsing the parent folder shows.

Separately, a TV show episode placed on a watchlist should appear under that watchlist's own folder, then the show, then the season.

Today GetObjectByUri, for an item address, queries mediaLibrary.Entities.File directly by PKFile and wraps the first match in a UPnPFileItem. A browse of the same folder goes through FilterFilesDefault, which probably drops hidden files and files of a media kind that is not selected in settings. So the two paths disagree. A client that holds or guesses an item address can get a hidden file, or a photo while IsMusicSelected/photos are off. The fix is to put the same FilterFilesDefault over the File set before the PKFile filter. Then one place defines what is shareable and the direct lookup cannot drift from the browse. I need to check that FilterFilesDefault really covers the media-kind setting, since the test depends on it.

For the TV watchlist, the show folders currently sit directly under TVShows_Watchlist. A show on two watchlists would then collide on one address. I'm adding a level per watchlist name, escaped with Uri.EscapeDataString, so each show folder lives under its watchlist. The movie watchlist grouping gets generalized so TV episodes reuse it. The test library's file creation needs IsHidden and StateInternal set explicitly, so that default filtering doesn't drop test files unexpectedly.

The tests should pin down three things. A file added with IsHidden true under the March photo folder returns null when looked up by march + "9104". With photos deselected, "nmh:///Photos/Marked/9101" returns null, alongside the existing empty-browse check. After episode 9502 is added to playlist 9002, opening TVSHOWS, WATCHLIST, "To watch", "Space Show", "Season 1" yields exactly "Space Show S1E2".